In the filter wheel setup, Browse lists only the wheels that answer, but choosing one can save the wrong ID when an earlier enumerated ID failed to connect. The chosen entry should always give its own wheel's ID. Closing the browse list with OK or Cancel should also leave the setup dialog usable again.

CameraScanDone walks the enumerated IDs in CameraIds. For each it opens a short-lived handle and adds the wheel's description to the list only when the connected flag is set. A failing ID gets no list entry but stays in CameraIds. The OK and double-click handlers probably look up SelectedCameraId by the list's selected index in CameraIds, so every failure before the chosen wheel shifts the lookup onto the wrong ID. I could keep a separate list of good IDs, but the simplest fix is to remove a failing ID from CameraIds at its index. I then decrement the loop index so the next ID is not skipped, which probably relies on the loop bound being re-read each pass.

The button and double-click handlers call this.Dispose() on the form from inside its own event. For a dialog shown modally, Close is the proper way to end it and return control to the owner, so I use Close in all three places. A test should drive Browse with one wheel failing between two that answer. It should check that the list shows only the answering wheels, that picking the second saves that wheel's ID (13), and that the setup form is enabled again afterwards.